In the login flow, the user fetched from the API goes into a throwaway local variable before it is copied into `user`. This happens on two code paths. It is noise with no purpose and makes the flow harder to read. The user should be assigned directly, and behaviour should stay exactly as it is.

In two places in the login view, the code awaits `API.Instance.GetUser()` into a local `u` and then copies it into `user`. The first place is right after `setBearerAuthToken(s)`. The second sits inside the try block, just before the claims are loaded. The local is never used for anything else, so the extra step adds nothing. I will await straight into `user` in both spots. The order of calls stays the same, so the bearer token is still set before the fetch, and `GetClaims` and the role check still run after `user` is filled. Exceptions still come out of the same await, inside the same try. `user` is left unassigned on failure just as before.

This fits a wider cleanup, which also drops a redundant bool cast in the positioning visibility code elsewhere. Nothing else needs changing. A test would only need to confirm that, after login, `user` holds the fetched user and the role check sees it.